The arrow-rotation checks in the book's page elements compare the device code against a constant with an unclear, non-ASCII name that sits in DeviceType and is only an alias for the iOS code. This makes it hard to see that the rotated arrows are iOS-specific, and the odd identifier is awkward to type, search for and keep consistent. The checks should state the iOS case directly. Behaviour on every device must stay exactly as it is now.

Right now four places set up the next-page arrows: two for _nextPage and two for _nextPageTiny. Each one compares EvritroConstants.DeviceTypeCode with DeviceType.MŸSSEN, and when it matches it rotates the arrow by 180. For _nextPage it also sets a specific _nextButtonPosition, and for _nextPageTiny it sets a RotationCenter. DeviceType.MŸSSEN is defined as DeviceTypeCode.IOS. So the check already means "is this iOS", but the name hides that, and it is hard to type and search for.

I'll compare against DeviceTypeCode.IOS directly in all four places. Then I'll delete the MŸSSEN constant and its line in the DeviceType summary, so nothing points back to the alias. I could rename the constant to something readable instead, but that would keep a second name for the same value. DeviceTypeCode already owns the iOS code, so referring to it directly is simpler. DeviceType keeps Windows, Android and MOBILE, which are separate values. Because the alias was the same constant value, each condition still matches the same devices. Rotation, positions and rotation centres are untouched.

Removing the constant means any other reference to DeviceType.MŸSSEN will stop compiling. I need to search the whole project for it, including any other element that draws mirrored arrows, before dropping it. A test should fix DeviceTypeCode to the iOS value and check that both arrow variants get RotationAngle 180. It should also check that Windows, Android and MOBILE codes do not enter the rotated branch.